The hex-encoding code in the DES helper is wordy: the same byte-to-hex loop appears in both the encryption routine and the key derivation. It should be made more concise. Output must stay byte-for-byte identical, because existing encrypted values still have to decrypt.

Today the encrypt path builds uppercase hex with a StringBuilder and AppendFormat using "{0:X2}". CreateDes does the same with lowercase "{0:x2}" over the MD5 hash. It then takes the first 8 characters as the ASCII key and IV. I plan to use BitConverter.ToString with the hyphens stripped, which yields uppercase pairs. That matches X2, so ciphertext text is unchanged.

The key is the subtle part. Case changes the ASCII bytes, so the 8-character prefix must be lowercased, or every previously stored value would fail to decrypt. Taking the substring before lowercasing gives the same result. The System.Text import stays, since Encoding still needs it. The decrypt side should not need changes, but I still need to look at it. GetTextHashCode elsewhere gets the same treatment. A test should pin a known key-and-plaintext pair to its previously produced ciphertext, and also check a round trip, including an empty string.